The sales-file validator can't be run cleanly from a window. The file picked in the open dialog is only returned to the caller and never becomes the file to validate, and the validation routine can't be called from outside. The run also misses two things. It does not check each printer's Z report numbers for repeats or gaps. It does not report the per-line values it already parses, such as an invalid hour. A user should be able to pick a file and run validation in the background. They should get messages naming a duplicated Z (with line and NIF), a missing Z number for a printer, and an invalid hour. An invalid hour is reported but does not, by itself, change the pass/fail result.

Right now `ValidarArchivo` is private. It reads from `strLVMLeer`, but `AbrirArchivo` only puts the dialog's file name into its own return value, so the path is never stored in `strLVMLeer`. A form that creates a `LeerArchivo`, opens a file and then validates on a background worker has nothing to validate. So I will make `ValidarArchivo` public and have `AbrirArchivo` store the chosen name in `strLVMLeer`. The new UI reads `AbrirArchivo()`'s result, so I still need to check that the function ends up returning `strLVMLeer`.

For the Z checks, I need data gathered from every type 1 line before I can judge anything. Repeats and gaps only show up once the whole detail loop is done. I will create a fresh collector at the start of each run and reset it alongside `intSecLinea2`, `strRNC` and the other per-run state, because both the constructor and a later `ValidarArchivo` call can run against the same instance. I will hand it to `oLinea1` with the other properties before `Validar`, which means `Linea1` needs a property for it. After the loop I will ask the collector for repeated Z numbers and then for missing ones, and log any non-empty text through `Utility.InformacionInsertar`. I will not touch `lngErrores`, so these findings show up as messages without being counted as line errors. For type 2 lines, once validation has passed, I will call `oLinea2.AssingValues(aPipes)`. Its messages, such as an out-of-range hour, go to the log and not to the error count. I still need to confirm that method exists with that exact name.

The tests should pin down several cases. A clean file validates with an empty log. An hour of 25 is reported, yet `ValidarArchivo` still returns True. Two type 1 lines sharing Z 1 each get a duplicate message naming their line number, and a jump from 1 to 3 reports that Z 2 is missing for that printer. Cancelling stops the run before the detail lines are read.